The score-submission code turns localized strings into display text through a member with an unclear one-letter name, `A()`. That makes these dialogs hard to read and out of step with the other screens and the contacts code, which are moving to descriptive member names. Please have every message in the submit flow use the descriptively named accessor on the fetched text. Nothing the player sees should change: the error, "Submitting your score…", congratulations, too-low, already-submitted and out-of-date dialogs should keep the same titles, messages and timeouts.

This method submits a score and reports the outcome through `showMessageDlgFn` whenever `hasFn` is set. Each title and body comes from `LanguageManager.FetchTextOrDefault(key, fallback, false)`, and a null-conditional `?.A()` then turns the result into a string. I count about a dozen such calls. `titleError` and `msgProblemCommunicating` are fetched ahead of time and reused. The "Submitting your score..." message is shown before the work starts. The switch on `SubmitResult` then picks the dialog: problem communicating, congratulations, too low, better exists, submitted already, or old version.

Nothing is broken at runtime. The problem is the name. `A()` says nothing about what it returns. The contacts code and the screen code are being moved to readable accessors on the same `FetchTextOrDefault` result, and `GetKey()` is the name used at those call sites. If this file kept `A()`, it would be the one place still calling the accessor by its unclear name. That would probably keep the old name in use, or leave this file behind if the old member is later dropped. I still need to confirm that `GetKey()` returns exactly the string `A()` does for this result type. If it does not, the dialogs would silently show different text, so I want that confirmed before I touch anything here.

I could add a small helper that fetches and resolves in one step, such as a local function that takes the key and the fallback. It would remove the repetition. But the other files keep the inline `FetchTextOrDefault(...)?.Accessor()` shape. Matching them keeps the files consistent and makes review a one-to-one substitution. So I am changing only the member name and leaving every key, fallback string and argument as it is.

The null-conditional operators have to stay. If `FetchTextOrDefault` ever returns null, `titleError` and the other strings become null and are passed on to the dialog function as they are today. In the `TooLow` branch, `tokenMsg` is built by joining the too-low message, `"\n\n"`, the "current minimum" text, a space and `minScoreForInternetHighScoresList`. That extra part is only added when the minimum is greater than 0. C# string concatenation treats a null operand as empty, so a null fetch there still produces a string, and that stays true after the rename. The auto-dismiss argument of 3 on the added-new, better-exists and submitted-already dialogs is untouched. So are the early `SubmitResult.Error` returns, including the one after logging "Parameters error".

Across the project, every remaining caller of `A()` on this result type needs the same rename, or the accessor is left with two names. The other files are already doing this alongside related renames, such as `GetText()` to `GetKey()` in contacts validation and `t()` to `GetBoundsCopy()` in the country screen. I should search the project for leftover `?.A()` calls on `FetchTextOrDefault` results so nothing is missed.

A test should record the exact title and message arguments sent to `showMessageDlgFn` in each path and compare them with the current behaviour. The paths are a null score, the submitting notice, each `SubmitResult` case, and `TooLow` with the minimum both at 0 and above 0, so the appended line is checked as well. It should also cover a language lookup that falls back to the default text, so the fallback strings still reach the dialog unchanged.